Some names in the licensor's help-text setup are misspelled or unclear. The public static field holding the "help file not found" message is spelled with "Fount" instead of "Found", and the local variables for the executable folder and its help subfolder have the odd prefix "xeRes". Clean up these names so the code reads clearly, without changing any behaviour.

Today the constructor takes the folder of Application.ExecutablePath and appends "\help\" to it. It then builds the four help file paths (Welcome.rtf, EnterTicket.rtf, ChooseLicenses.rtf, Activating.rtf) from that folder and sets ErrorTextFileNotFount to "The help file was not found.". When loading a help file fails, the catch block puts that message into the richTextBox. Everything works; only the names are the problem. The field name has a typo, and the locals xeResDir and xeResHelpDir use a prefix whose meaning is unclear. I'll rename them to exeDir and helpDir, which match what they hold, and rename the field to ErrorTextFileNotFound.

The locals are only used in this method, so renaming them is safe. The field is public static, so any other code that reads it by its old name would stop compiling. Within this class, the catch block is the only other reference, and I'll update it too. I'll also search the whole project for ErrorTextFileNotFount to be sure nothing else uses it. The paths, the string concatenation and the message text stay exactly the same. A test only needs to confirm that the paths still resolve under the exe's help folder and that a missing file still shows the same message.